The code that builds the reports menu and enables its definition items is hard to read. It uses generic local names like `boolValue2` and `value1`. It also stores the result of parsing the `UserDefinedReports` parameter in a variable that nothing appears to use. Anyone changing when the user-report items are offered, or when the "add definition" items are enabled, first has to work out what these flags mean. I want the names to say what each flag decides and the unused leftover gone. Menu behaviour must stay exactly the same.

Two spots are involved. Near the top, `Boolean.TryParse` reads the `UserDefinedReports` parameter through `cParametr.DejHodnotu` into `boolValue2`, and that flag decides whether items it7 to it9 are offered. The parse result goes into `success2`, which nothing in the nearby code reads. I should still check that nothing later in the method uses it before dropping it. Further down, `value1` is computed for the row: no `cRDReportDefinition_id`, no `pathRpt`, and `userRdlc` true. It drives `RDLC_DEF_ADD`. For a root row it is then overwritten with whether the `cRDSestavySeznam` count is zero, and the result drives `RDLC_DEF_ADD_SES`.

The behaviour is fine. The problem is only that the names say nothing. I'll rename the first flag to something that says "user-defined reports" and the second to something that says "allow adding". I'll also call `TryParse` without capturing its return value. On failure the out argument is set to false anyway, so a missing or invalid parameter still hides the user-report items, just as the existing comment says.

The code hints at a bigger cleanup: give `RDLC_DEF_ADD` and `RDLC_DEF_ADD_SES` separate variables. I'm not doing that here. The single shared variable has a real effect. For a non-root row, `RDLC_DEF_ADD_SES` gets the same value as `RDLC_DEF_ADD`. For a root row it gets the count result instead. Splitting the variable risks changing that by accident. Keeping one variable and only renaming it keeps the override order and the non-root fallthrough exactly as they are. Nothing outside this method should need to change, since these are locals.

Since this is meant to change nothing, tests should confirm the old behaviour holds. The user-report items should appear for a parameter value of "true". They should stay hidden for "false", for a missing value, and for an unparsable value. For a `userRdlc` row with neither a definition id nor an rpt path, `RDLC_DEF_ADD` should be enabled, and for other rows it should be disabled. For a non-root row, `RDLC_DEF_ADD_SES` should match `RDLC_DEF_ADD`. For a root row, it should be enabled only when no `cRDSestavySeznam` record is bound to that root.